When a menu is loaded from the database, its parent menu is always null, even when the record has a parent set. Menus should report their parent after a load, so that code walking the menu hierarchy sees the real tree instead of a flat list.

Menu_Pai loads the parent lazily, and only when myMenu_Pai is null and mySqlqm_pai_sqlqm_id is not the empty string. _Carregar_Campos reads sqlqm_id and sqlqm_sqles_id from the first row of dsQry and then clears myMenu_Pai. It never assigns mySqlqm_pai_sqlqm_id, so that field keeps its empty default and the getter returns null for every loaded menu. The comment above the getter even records this gap. The fix is to copy sqlqm_pai_sqlqm_id from the same row next to the other field reads, before myMenu_Pai is cleared. That way a reload picks up the new parent ID and reads the parent again. I also need to rewrite the comment so it describes the corrected behaviour.

The query feeding dsQry probably needs a check that it selects sqlqm_pai_sqlqm_id; if it doesn't, the row lookup fails. A database NULL passed through ToString() becomes an empty string, so root menus still return null. A test should load a child menu and confirm Menu_Pai returns the parent. It should also confirm a root menu returns null and that a reload after the parent changes returns the new parent.